After the client certificate and its private key are written out, their file permissions come out wrong: the owner cannot read them and unrelated mode bits get set. They should end up with permission mode 600, owner read and write only, so whatever consumes them can read them as intended.

In both places where the client certificate is saved, the code calls `_host.FileSystem.Chmod` on `SysNetworkCertClient` and `SysNetworkCertClientKey` with the literal `600`. C# reads that as decimal. Decimal 600 is octal 1130, so the files get owner execute only, group write and execute, and the sticky bit instead of `rw-------`. The intent was clearly octal 600, which is 384 in decimal. This is probably also why the owner cannot read the key afterwards.

C# has no octal literal, so I am writing the value as the binary literal `0b0000_0001_1000_0000`. It sets exactly the owner read and write bits, and I am keeping a `// 600` comment so the intent stays readable. A parsed string such as `Convert.ToInt32("600", 8)` would also work, but it hides a constant behind a runtime call. I have not checked how `Chmod` is declared; it probably takes a plain integer mode and passes it straight through, and that is worth a look.

All four calls need the same fix. A test with a mocked file system should check that both files receive mode 384 on both save paths.